The item window in the Sage 50c extension gets no BravaVan menu, and the item-level handlers for load, new, save, validation, delete, menu clicks and dispose never run because nothing connects them to the host's events. Users need the BravaVan group in the item window, with label actions, the Solum portal and logs, and the item logic has to fire when the host raises these events.

The item handler class receives the smart app in its constructor and already defines handlers such as myEvents_OnSave, the async void post-save routine. There is no point where the host's ExtenderEvents object gets stored and those handlers get subscribed, so the handlers probably never run, and nothing answers OnInitialize with menu items. I want a SetEventHandler(ExtenderEvents) method that keeps the instance in myEvents and attaches OnInitialize, OnLoad, OnNew, OnSave, OnValidating, OnDelete, OnMenuItem and OnDispose. The system handler and the document header handler follow the same pattern, so the code stays consistent.

For the menu, OnInitialize builds an ExtenderMenuItems group "mniXItem" titled "BravaVan" with GroupType gMenuGroup. Its children are "itemActions" ("Ações etiquetas"), "mniXItem2" ("Portal Solum") and "mniXItem3" ("Logs"). The group goes back through an ExtendedPropertyList under "ExtenderMenuItems" in e.result.ResultData, which is how the system handler returns its ribbon. myEvents_OnMenuItem has to recognise these exact child IDs, so I still need to check it. The caller that builds the item handler also has to call SetEventHandler, probably in the extender's entry class. A test should confirm that each event is subscribed once and that the result holds the group with its three children in that order.